Plates number their wells down each column (A1, B1 … H1, A2), but the exports and the layout code assume row-by-row numbering. Today that mismatch is covered by reordering in several places. The plate should number wells row by row instead (A1, A2 … A12, B1), so that index = row × column count + column everywhere. The well view model's grid position and its cloning have to agree with that order.

In the well view model, the constructor that takes a well works out the cell from column-major numbering. The row comes from WellIndex % RowCount and the column from WellIndex / RowCount. Clone(int position) already takes a row-major position. It splits that position with ColumnCount and then turns it back into a column-major wellIndex (newColumn * RowCount + newRow) to build the Well and look up its name. Plate.GetWellName, GetRowWells and GetWellLocation are moving to row-major numbering. So this file has to move with them, or the grid cells and cloned names will land in the wrong places.

The constructor should take row = WellIndex / ColumnCount and column = WellIndex % ColumnCount. Clone should then use position directly as the well index and pass it to GetWellName. The wellIndex conversion goes away, and the doc comment should say that position is the row-major well index. newRow and newColumn are still computed from position. Anything else that sets up the view models by WellIndex still needs a look. A test should check that a well at index 27 on a 96-well plate sits at row 2, column 3, and that Clone(12) gives a well named B1.